The GYSE product upload builds its XML by pasting database values straight into the markup. When a product name (OEP_NEV) or quantity unit (OEP_KSZ) contains characters such as &, < or >, the resulting request is malformed and the upload fails. These text values need to reach the service as valid XML that still carries the original text.

Right now the WSGyseTermek block is built by concatenating dr["OEP_NEV"].ToString() into v15:termekNev, and, when it isn't empty, dr["OEP_KSZ"].ToString() into v1:mennyisegiEgyseg. Neither value is encoded. A product name like "Tape & bandage" or a unit containing "<" breaks the document, so the whole request is rejected, not only that one item. The fix is to pass both strings through XMLHelper.esc before concatenating. That helper probably already handles the standard entities, but I should check exactly which characters it covers. I'm keeping the string-concatenation style rather than moving this section to an XML writer, because the surrounding code builds everything as strings and a rewrite would be much bigger.

I'm leaving OEP_TTT and MENNY as they are, since they look like identifiers and numbers. The "db" fallback and the oldalisag literals are fixed text, so they need nothing. Other places in this project that paste free text into XML probably need the same treatment, and I should search for them. A test should build the block for a row whose OEP_NEV and OEP_KSZ contain &, < and quotes, and check two things: the output parses as XML, and the parsed element text equals the original value.